The RemoveUserFromSharePointGroup workflow step still declares the old deployment licence provider in its LicenseProvider attribute. The licensing library's current licence manager should be declared instead, the same way as in every other activity, so the workflow steps stay consistent with each other.

RemoveUserFromSharePointGroup carries a LicenseProvider attribute naming DeployLicenseProvider. That name is resolved through the using for ZaltaVex.Licensing.v3. The other activities are being moved to SecureLicenseManager in the same pass, and this step must not be left behind. I write the type fully qualified, as ZaltaVex.Licensing.v3.SecureLicenseManager, rather than relying on the using. That matches how the other activities declare it and keeps the attribute unambiguous. I keep the ZaltaVex.Licensing.v3 using because other code in the file probably still depends on it. I don't change how the licence check itself behaves here; the change is only which provider type the attribute names.

While in the header, I drop the Microsoft.SharePoint.WorkflowActions.Behaviors using. It looks unused in this class, but I still need to confirm nothing in the file needs it before the build. DeleteSharePointGroup, CreateDocumentSet and the other activities get the same attribute change. A simple reflection test should confirm that each activity's LicenseProviderAttribute names the new type and that no activity still references DeployLicenseProvider.